The ToLua wrapper for com.adjust.sdk.AdjustSessionSuccess wraps every method and property accessor it registers in an explicit cast to LuaInterface.LuaCSFunction. This makes the registration block noisy and out of step with how the other Adjust wrappers are being tidied, such as the AdjustSessionFailure wrapper. The goal is a cleaner registration block that registers the same names to the same handlers, with no change in what Lua scripts see on a session-success object.

Right now Register in com_adjust_sdk_AdjustSessionSuccessWrap calls RegFunction for BuildJsonResponseFromString, GetJsonResponse, New and __tostring. It calls RegVar for Adid, Message, Timestamp and JsonResponse. Each handler is wrapped in an explicit (LuaInterface.LuaCSFunction) cast. The casts add nothing, because these parameters are probably typed as LuaCSFunction and C# converts a method group to the delegate implicitly. So I can drop the casts and pass the handlers directly.

I considered a `using LuaInterface;` directive with shorter cast names, but removing the casts entirely is simpler. It also matches what I'm doing in the AdjustSessionFailure wrapper, whose registration block gets the same cleanup. The AdjustEvent wrapper's `(double)` cast on luaL_checknumber goes too, but for a different reason: it is a numeric cast, not a method-group conversion. The one thing to check is overloads: if RegFunction or RegVar had another delegate-typed overload, a bare method group could become ambiguous. I still need to look at LuaState's signatures to rule that out, and the build will settle it. The comment about WillRetry not existing on the success report stays as it is, and no property or function is added or removed.

Behaviour must not change. A test, or at least a smoke check, should confirm that Lua can still construct an AdjustSessionSuccess with New. It should also confirm that every listed property reads and writes, that GetJsonResponse and BuildJsonResponseFromString still dispatch, and that tostring on an instance still goes through ToLua.op_ToString.